Position alignment does not put the microscope back the way it found it when it is aborted or throws. If alignment stops partway, the beam's horizontal field width and the scan settings stay at whatever alignment level it reached, and the user loses their original view. An abort during the per-HFW loop is also swallowed as an ordinary registration error instead of stopping the run. When a reference image is missing for an HFW level, alignment still reports success. The logged list of HFWs also shows doubled separators. Original settings should always be restored, aborts should propagate, and a missing reference should count as a failure.

Right now the entry method reads the current HFW and scan settings, calls AlignPosition, and only afterwards restores them inside a try/catch that just logs restore failures. If AlignPosition throws, including an AbortException, that restore never runs. So the restoration has to move into a finally around the AlignPosition call. The inner try/catch that logs "restoration of original values failed" stays inside the finally. That way a failing restore is logged, and the original exception, usually the abort, still propagates rather than being replaced. I'm not wrapping AlignPosition in a catch that converts exceptions into a result. Callers and the test rig should probably see the abort as an exception.

Inside the HFW loop there is a broad catch (Exception e) that logs and adds false to registrationResults. That also eats AbortException, so an abort becomes a registration failure and the loop keeps going. An exception filter, when (!(e is AbortException)), lets aborts escape to the new finally while other errors behave as before. Separately, when referenceAligningImage is null the loop logs a warning and continues without recording anything, so the overall result can still come out as success. I'll add false to registrationResults there. That changes the existing tabulated test: the first run with a stage move and no stored reference now expects Failure rather than Success. The run with an empty HFWsToUse should still succeed. The LogSettings format string also appends its own ";" on top of string.Join's separator, producing ";;", so I'll drop the one in the format.

For testing I want a run that first stores a reference at 40e-6. The second run then aborts from inside the SaveAligningImage hook. I'll assert that AbortException escapes and that the electron beam's HFW is back at its pre-run 20e-6. The other autofunctions, the stigmators, get similar restore-on-abort fixes alongside this.